The vehicle-kind tests start their match through a private helper of their own, which copies most of what the shared match-starting helper in the match tests already does. The two have already drifted apart in team size, in timing and in how they wait for the scene. I want the vehicle tests to start their match the same way the other match tests do, with just the option to make every player of both teams a given car prefab. That way there is one place to keep right when match setup changes.

Today `VehicleKindTests.StartMatchWith` sets up a quick match on field 4 with a 60-second half time. It gives each team a two-entry `playerTypes` array, loads "gameScene", runs one `Engine.Frame()`, swaps every `Team.playerPrefabs` for a single-element array holding the prefab, and then runs 0.2 s. `MatchTests.StartMatch` does the same globals setup but uses eleven player types per side. It loads the scene and runs 0.2 s straight away, so it has no chance to change prefabs before the teams initialize in their FixedUpdate.

Rather than keep two helpers, I will give `StartMatch` an optional `car` factory and move the frame-then-patch step into it. It will run `Engine.Frame()`, call `car()` once if a factory is given, and set every team's `playerPrefabs` to 26 references to that one transform. After that it runs `Engine.Run(0.18f)`. The call `StartMatchWith(prefab)` in `PlayAMatchOf` becomes `MatchTests.StartMatch(4, 60, car: prefab)`. The private helper goes, and so does the `SceneManagement` using that only it needed. I am not adding a separate team-size parameter, so vehicle matches now get eleven players a side, not two.

The risks are in the shared path. Callers that pass no car now get a single frame before the run, so their total wait changes slightly; the existing match tests should still be checked against it. The prefab array is longer than before, probably so that any player index a team uses finds an entry, though how teams index it still needs a look. Each vehicle test should still pin down that every player on both teams is of the expected type and belongs to its own team. With more cars on the field, those checks cover more players.